The print controller interface no longer agrees with its implementation, so the project does not build. It imports the SDK events as a namespace, although they are a type, and its status, job and print-request methods use `out` where the implementation takes `ref`. It also needs to show printer initialisation as pending between an accepted request and its completion callback. Please bring the contract back in line.

`ISldPrintController` still declares `GetPrinterStatus`, `BeginJob` and `PrintRequest` with `out` parameters, but `SldPrintController` implements them with `ref`. The file also has a plain `using` for `D700D800Wrapper.Common.PSMSDKEvents`. The implementation now imports that with `using static`, so it is a type and the plain `using` fails. There is also `Initialized`. The implementation makes it `bool?`, defaulting to false, and sets it to null once `PSM_InitializePrinter` returns `PSMERROR_NO_ERROR`. Its comment says the completion callback then sets true on a good completion and false otherwise. A plain `bool` cannot hold that middle state, so the interface has to change.

I am matching the interface to the implementation rather than the other way round. The implementation is the side that holds the SDK behaviour. It is also probably why `ref` was chosen, since callers already set values first, as in `nint printId = 0`. Callers of all three methods still need a look. Their argument modifiers must match `ref`, and any `if (controller.Initialized)` check must become an explicit `== true` or `== false`, so that the pending null is not read as either one.

A test should pin down these cases:
- `Initialized` is false before initialisation.
- It is null after an accepted `InitializePrinter`.
- It is left unchanged when the SDK returns an error.